Several spots in the firmware-download code assign a value to a local variable that is used only once, on the very next line. This adds noise without aiding clarity. These should be tidied so each reads as a single expression, with behaviour exactly unchanged.

I see the same pattern in a few places. The download routine builds an FwDownloadProcActionSequence into a local and then hands it straight to StartActions. The IP-change routine does the same with IpChangeActionSequence. IsGamaInstrument trims the family string into productNumber only to compare it with "500". In the sibling file, UserEnteredServiceMode builds a ServiceModeDialog into a local just to call ShowDialog and check for DialogResult.OK. None of these locals is reused, so inlining each one is purely cosmetic. Evaluation order stays the same, and the trim-then-exact-compare in IsGamaInstrument is preserved. The comment above that comparison still describes the behaviour, so I'll keep it.

I won't go further, for example by extracting helpers or changing how the sequences are started, because the aim is readability with no semantic change. No new tests are needed. The existing ones for StartActions and the "500" family check should simply keep passing.